Engine errors in the SDK configuration loading path are raised with bare integer codes (201, 202, 204). Readers cannot tell what each code means without looking it up, and the codes are easy to mistype. These call sites should refer to the errors by meaningful names while keeping the same numeric codes.

Right now InternalSdkConfigurationProvider calls UAEngineException.Create(201) when the deserialized object is not an ApplicationConfiguration. It calls UAEngineException.Create(202, null, ResourceName, Assembly) when the manifest resource stream is null. UAClientServerEngineBase calls Create(204, …) with the source count and the joined provider messages once no provider yields a configuration. The comments explain the numbers, but the code itself doesn't. I'll use the named members of UAClientServerEngineErrorCodes: SdkApplicationConfigurationTypeMismatch, CouldNotRetrieveInternalApplicationConfigurationStream and NoSdkApplicationConfigurationAvailable. That puts the meaning at the call site and lets the compiler catch typos. I won't add a comment next to each literal, because comments can drift away from the code.

The key constraint is that each name must still resolve to the same value as before, so 201, 202 and 204 must not change. Message formatting and its arguments also stay exactly as they are. I still need to check that Create accepts the named type, either through an overload or a conversion. A test should assert that each failure path still produces its original numeric code.